Code ported from Java declares and instantiates `HashMap` as a concrete map and expects reading a missing key to return null. Today `HashMap` is only a marker interface, so it cannot be created. It also inherits `IDictionary`'s throwing indexer. A usable map type with Java-like lookups is needed, alongside a sorted one, so the ported code compiles and behaves as it did.

Right now `GalviNia.utility.HashMap<K, V>` is an empty interface over `IDictionary<K, V>`. It only marks which dictionaries the helper extensions apply to. Nothing can `new` it, and any indexer read of a missing key throws.

My plan is to keep the marker role but rename it to `IMap` under `TorneLor.utility`. That way a sorted map can share it. Then `HashMap` becomes a real class over `Dictionary<K, V>` that also implements `IMap`. The extensions that targeted the old interface probably need retargeting to `IMap`; that still needs a look.

The new indexer hides the base one and reads with `TryGetValue`, so a missing key gives `default(V)`. For reference types that is null; for value types it is zero, not null. A caller holding only an `IDictionary` reference would still hit the throwing indexer. So I also implement the interface indexer explicitly and forward it to the new one.

I'm adding a public `Add(KeyValuePair)`, because `Dictionary` hides that overload behind an explicit implementation. I'm also adding an `Empty` property.

Tests should pin down:
- a missing key returns the default through both the class and an `IDictionary` reference
- set overwrites an existing value
- adding a duplicate pair still throws
- `Empty` tracks `Count`